Server hosts are hard-coded: the REST URLs, the internet check and the websocket address are fixed to the prod or dev host chosen by IS_PRODUCTION. We need to point the game at another server host, for example a local or staging one, without editing code. The GAME_SERVER_HOST environment variable should do this.

Right now the URL fields in ServerCommunication (CUSTOMER_SERVER_URL, LEADERBOARD_URL, FRIEND_URL, APP_VERSION_URL and the rest) are set to fixed prod or dev strings depending on the environment branch. Util.IsInternetWorking and the websocket class build their addresses the same way. To reach another host today, someone has to edit source in several places. I want a single helper in GlobalData that reads GAME_SERVER_HOST and swaps only the host. The scheme, port, path and query stay as they are, so each endpoint keeps its own shape. When the variable is empty or unset, the address comes back unchanged, and today's behavior holds.

In this file, once the branch has picked its URLs, I pass every one through the helper. That way both branches get the override. The parsing has edge cases. An address with no "://" starts its host at index 0. A host with nothing after it gets replaced to the end of the string. A host followed by a port, path or query keeps that tail. Tests should cover all of these, plus a ws:// URL with a port, and the unset case returning the input exactly.